The client code uses inconsistent naming, which makes it harder to read and review. In ProgressViewModel the backing field for the main window lacks the underscore prefix the other private fields use. The constructor's container parameter is named like a field, so it has to be assigned with `this.`. The message-dialog helper is reached through a redundant `Extensions.` qualifier. The update checker also has locals whose names do not match what they hold. All of this should be tidied to the project's conventions with no change in behaviour.

In ProgressViewModel the private fields are `_settingsModel`, `_configurationClient`, `_dialogCoordinator`, `_container` and so on, but the lazily resolved window field is plain `mainWindow`. The constructor takes a parameter named `_container`, which shadows the field, so the body has to write `this._container = _container`. That is easy to misread and easy to break. I'll rename the field to `_mainWindow`, changing both the null-coalescing getter and its assignment. The parameter becomes `container` so the assignment reads `_container = container` without `this.`. The two `Extensions.GuiExtensions.ShowMessageAsync` calls can drop the `Extensions.` part, but I still need to check that `GuiExtensions` resolves without it, probably through an existing using directive, and that no other type with that name makes it ambiguous.

The update-checking code has the same kind of problem. `tempVersion` is the parsed version that ends up in `UpdateVersion` and `VersionUpdated`, so `version` says what it is. The `WebException` handler stores `wexc.Response as HttpWebResponse` in a variable called `statusCode` and then reads `statusCode.StatusCode`. Calling it `response` fixes that confusing read. The null check and the NotFound-versus-blacklist branch keep the same logic.

A parameter rename can matter to callers that use named arguments or resolve by parameter name. The ProgressViewModel constructor is probably resolved through Unity by type, but I should search for any explicit `container:` argument or parameter override before renaming. Nothing here changes behaviour, so no new test is needed. The existing suite and a clean build should pass unchanged.